Saving one template field value on an item overwrites every other template field of that item with the same value and unit. Reading a field back can also return the wrong column. Each field should be saved and read on its own, so item data stays correct.

The update builds "update ItemTemplateField set UMID = @fUMID, StrData = @fStrData where ItemID = {0}" and filters only by item id. So a save for one template field rewrites StrData and UMID on every ItemTemplateField row of that item. I add "and TemplateFieldID = @fTemplateFieldID" and pass fTemplateFieldID as an Int32 parameter through DBUtils.GetDBParamInt32, the same way the other values are bound. I don't format it into the string like the item id. The UMID handling by fHasUM stays as it is.

On the read side, the select takes its column from strfield, which the switch sets. The save writes only StrData and UMID, so any other column is probably stale or empty. I always read StrData. strfield is then still computed but no longer used in the query. That is harmless, but it is worth a look for cleanup. A test should save two template fields on one item with different values and units, then check that each reads back its own StrData and UMID.